Across the Unity scripts, including ClassPicLoading, simple calls are cluttered with casts that the compiler does not need. Examples are casting a component to Component before GetComponent, a texture to Texture, a generic GetComponent result to its own type, and Vector3 results to Vector2. The code should read cleanly, with no change in behaviour.

In ClassPicLoading.Awake, the code casts the result of GetComponent<CanvasRenderer>() to Component before calling GetComponent<Image>(). It also casts fon.mainTexture to Texture before reading its name. In Start, the Vector3 from Camera.main.ScreenToWorldPoint is cast to Vector2 before being stored in worldScreenSize. None of these casts does anything. CanvasRenderer already is a Component, and mainTexture already has the type the cast names. Assigning a Vector3 to a Vector2 converts implicitly and drops z, so the explicit cast gives the same result. I'm removing these casts rather than rewriting the lookup, because the aim is readability and nothing else.

The same pattern appears in other scripts: ClassPicFon, the joint and clamp classes, the water and ball disasters, and ClassGround. There are redundant casts on GetComponent<T>, on Instantiate results assigned to GameObject, and on InverseTransformPoint results. I'll clean them the same way.

One thing needs checking first. A plain GameObject.Instantiate returns GameObject only when the prefab field is declared as GameObject. If a field is declared as Object, the cast is still needed, so I'll check each field's declared type before dropping it.

The result should compile and behave exactly as before. A scene check should confirm that background sprites still load and that joint anchors land in the same places.